After a barcode print preview dialog is closed, it keeps reacting when the shared barcode report object finishes generating a report. A later preview's documents then also reach the closed dialog. A closed preview should stop taking the reports made for the next one.

The dialog hooks up Loaded and the button-bar events in GenerateEventHandlers. Its OnReportUpdate handler refreshes the displayed report when the report object raises ReportGenCompleteEvent. That report object is shared: it comes from NGApplicationManager.ApplicationManager.GetManager().BarcodeReportObj and outlives any one dialog. Nothing ever detaches OnReportUpdate, so each closed dialog stays subscribed. Every later report generation still calls into dead dialogs and keeps them alive. I still need to confirm where the subscription is made. It is probably on load or when a report is requested.

The fix is to listen for Unloaded next to Loaded and, in the handler, remove OnReportUpdate from ReportGenCompleteEvent. Removing a delegate that was never added is harmless. I unsubscribe on Unloaded rather than in some close path because a user control has no close hook. A sibling print dialog needs the same treatment. A test should show that after the dialog unloads, raising ReportGenCompleteEvent no longer reaches it.